The camera reports its service icon file-size limit as an unsigned 32-bit value, but the registration tool narrows it to a signed int before re-encoding each service icon. Icons should be resized against the camera's limit exactly as the camera reports it, with no silent narrowing.

Right now, both places that re-encode service icons call iconTool.ResizeJpeg with (int)cameraSpec.ServiceIconMaxFileSize. The spec parser reads that field with ReadUInt32, so it is a uint. A camera-reported limit above int.MaxValue would wrap to a negative number through that cast. The resize routine would then work against a nonsensical bound. The cast also hides that the parameter type doesn't match the data it carries.

I'd rather not clamp the value or check it at each call site. I'll let ResizeJpeg take the limit as the unsigned value. That probably means changing its signature and checking how it compares the encoded size against the limit internally. Then both call sites just pass cameraSpec.ServiceIconMaxFileSize directly. A test should check that the re-encoded icon stays within a small limit, such as 100. It should also check that a limit beyond int.MaxValue is accepted without the value turning negative.